For paths at or above the short-path length limit, the path helpers behave differently from the ordinary .NET calls used for shorter paths. FileExists reports a directory as a file. GetExtension can return a dot from a directory name. GetAttributes on a missing path returns a value with every flag set, including ReparsePoint. A failed move or delete goes unreported. Normalizing a UNC path turns its leading double backslash into a single one. Long and short paths should give the same answers and report failures the same way, so callers don't silently act on wrong results.

Each helper here takes one of two routes. Below the length limit it calls File.Exists, Path.GetExtension, File.GetAttributes or File.Move. At or above the limit it calls NativeFileApi with the extended path. The native route has drifted from the managed one in several places. FileExists accepts any attribute value other than uint.MaxValue or zero, so a directory passes. GetExtension looks for the last dot anywhere in the path, so "dir.v2\file" yields ".v2\file". GetAttributes casts a failed native result straight to FileAttributes, which reads as every flag set. Move ignores MoveFile's return value. DeleteFileWithRetry ignores the boolean from TryDeleteFile, so it retries only when an IOException is thrown. The native branch inside TryDeleteFile probably signals failure only through that boolean. In path normalization, the single Replace pass for "\\" also collapses a UNC path's leading pair.

I want each native branch to match its managed counterpart, not to redesign the helpers. For FileExists I mask out FileAttributes.Directory, just as File.Exists returns false for a directory. For GetExtension I return an empty string when the last dot comes before the last Path.DirectorySeparatorChar. That compares against the backslash only. Forward slashes have probably been normalized away by then, but the callers feeding this branch still need a look. I keep the existing rule that a dot at position zero gives no extension.

For the failure cases I throw instead of returning a made-up value. GetAttributes and Move throw a Win32Exception when the native call fails. The string constructor picks up the last Win32 error, so the error code is only meaningful if the NativeFileApi imports set SetLastError; I need to check that. I could instead return a sentinel from GetAttributes, but every caller would then have to know about it, while File.GetAttributes already throws on the short route. One mismatch remains. File.Move and File.GetAttributes throw IOException-derived types, and Win32Exception does not derive from IOException. Any caller that catches IOException around these helpers needs a look to see whether it should also catch Win32Exception.

For DeleteFileWithRetry I turn a false result from TryDeleteFile into an IOException. A first failure then lands in the existing catch, sleeps one second and tries again. A second failure, whether thrown or reported as false, goes to the caller. Callers that relied on a silent failed delete will now see an exception. That is the intent, but it is worth scanning them.

For normalization I note whether the path started with NetworkPathPrefix before collapsing, and put the backslash back if the prefix was lost. If the input starts with three backslashes, the pair-wise pass still leaves a double backslash at the front, so nothing is inserted and the result already looks like a UNC path. That case is unchanged. The collapse of longer runs elsewhere in the path also stays as it is.

Tests should cover, above the length limit: FileExists on a directory returns false and on a file returns true. GetExtension on a name without a dot under a dotted directory returns an empty string, while a real extension is still returned. GetAttributes on a missing path throws rather than reporting ReparsePoint. Move to a missing source throws. DeleteFileWithRetry on an undeletable long path throws after the retry. Normalizing a "\\server\share" path keeps both leading backslashes.